When the InBio connection helper is asked to connect with different connection parameters, such as another device address, it keeps returning the handle from the first connection. Talking to a second controller silently reaches the first one. A connect call with new parameters should produce a connection for those parameters.

Right now Connect caches a single static handle in pointer. It only calls _Connect64 (or the 32-bit counterpart) when that handle is IntPtr.Zero. After the first successful connect, every later call returns the same handle whatever Parameters string is passed. That breaks any use with more than one InBio panel, or a reconfigured address. The fix I want is to remember the parameters the cached handle was opened with, in a new static string, and to reconnect whenever the incoming Parameters differ. An exact ordinal string compare is enough. Reordered but equivalent strings will just cause a harmless reconnect.

I'm keeping the single cached handle rather than moving to a per-parameter dictionary, because the class is built around one static pointer. Callers alternating between devices will therefore reconnect each time. The old handle is overwritten without being disconnected, so I probably need to check whether Dispose or a disconnect call should release it first. I also set the stored parameters before the native call. If the connect returns zero, the next call still retries because the zero check remains. A test should connect with two different parameter strings, expect two native connects, and confirm that repeating the same string does not reconnect.